Tests that need a tweaked seed have to copy a block of boilerplate each time: read seed.json, edit it, write a temp file, then pass its path to the test server. The goal is for a test to say only what it changes in the seed, so these tests stay short and consistent.

Today the Server constructor takes an optional seed file path and falls back to seed.json under AppContext.BaseDirectory. Two tests, MinimumVersionAboveTheAppsShowsItsPopup and LogEntriesReachTheBackEnd, each parse seed.json as a JObject, mutate the Configuration section, write the result to Path.GetTempFileName, and hand that path to Server. They also read "seed.json" through a relative path, while Server resolves it against the base directory, which is a small inconsistency.

I plan to replace the path parameter with an optional Action<JObject>. Server will own the read, mutate and write steps, using the same base-directory path every time, and it will write a temp copy only when a change is requested. That means an unmodified run still uses the original file. Taking a callback fits better than accepting a ready JObject, because tests then never load the seed themselves. After this, both tests become one-line lambdas and no longer need System.IO. The temp files are still not deleted afterward, the same as today. The tests themselves should confirm that the popup appears and that log entries arrive.